The recruitment view models are hard to read because their C# is needlessly verbose. Delegates are wrapped in explicit constructors. LINQ calls spell out generic arguments the compiler can infer. Nullables are built with constructors instead of plain values or null. Events are raised by copying them to a local and checking for null by hand. The code should read like ordinary modern C# while behaving exactly as it does now: same subscriptions, queries, ordering, saved values and messages. Readable code makes the upcoming fixes in this area easier to review.

Right now RecruitmentDocumentsViewModel subscribes to WebApiHelper.OnTokenValidityMessage with new Action<bool, string>(this.HandleTokenValidityMessage), and Dispose unsubscribes the same way. The LINQ calls all carry explicit type arguments: OrderBy<ReclutamentiTipoDocumento, int>, ToList<ReclutamentiTipoDocumento>, Where<…>, FirstOrDefault<…> and Count<ReclutamentiDocumento>(). Repository lookups wrap the recruitment GUID in new Guid?(…). IsScartato is reset with new bool?(). The delete path copies OnDefaultMessage and OnAlertMessage into locals, tests them for null, and only then invokes them. None of this is wrong, but it is noise. RecruitmentDataViewModel has the same patterns in its duplicate check and in GoBack, so I'm treating both files as one cleanup.

The cleanup must not change behaviour, so I check each rewrite on its own terms. Subscribing with the method group HandleTokenValidityMessage produces an equal delegate: same target, same method. That means the -= in Dispose still removes what the constructor added, and the comment about the pairing keeping the view model from being held alive still holds. OnDefaultMessage?.Invoke(…) reads the event once, just as the local copy did, so raising the event behaves the same. The same goes for OnCloseActivityInvoke in the other view model. Passing item.GUID_RECLUTAMENTO directly relies on the implicit conversion from Guid to Guid?. Assigning null to a bool? is identical to new bool?().

Type inference carries a few edge cases. OrderBy(p => p.ORDINAMENTO) infers the key type from the property. If ORDINAMENTO is int, nothing changes. If it has a different numeric type, the ordering should still be the same, though I'll confirm the property type. For the Guid argument, I need to check whether GetItem or GetItems on the repositories has an overload that takes a plain Guid. If one exists, dropping the explicit Guid? could bind the call to a different method. I'll look at the repository signatures before relying on the conversion. Count() on a List goes through the ICollection fast path either way, so the result is the same.

I'm also deliberately not taking on anything larger. I could restructure the duplicate check or replace the Where(...).FirstOrDefault() chains with FirstOrDefault(predicate). That would shift the review from "no behaviour change" to "check new logic", so I keep the same call shapes and just drop what inference already supplies. Some lines stay as they are: new Action(this.GoBack) passed to the message handler, and new bool?(i.SCARTATO) when server rows update a document. Touching them isn't needed for this pass.

Nothing else has to change alongside this. Handlers and callers see the same delegate types and the same signatures. The public methods of both view models, SaveRecruitmentDocumentsSingle, Refresh and Dispose among them, keep their contracts.

Since this is meant to preserve behaviour, the tests should pin down the existing behaviour rather than anything new. After Dispose, a token validity message from WebApiHelper must no longer reach the view model. Reloading documents must keep the ORDINAMENTO order, and an empty result must leave the previous DocumentsItems in place. Saving a single document must reset IsScartato to null and IsSync to false, both for an existing record and for a new one. Deleting a recruitment must raise the success message when the delete affects rows and the error alert when it doesn't, and neither path should throw when no handler is attached. In RecruitmentDataViewModel, GoBack must close the view and call OnCloseActivityInvoke only when it is set.